When the ball hits a red platform and there is no listed platform far enough ahead to land on, the launch routine hangs: the ball stays frozen and the game stops progressing. The ball should instead be let go right away in that case. The red-platform hold should also freeze only vertical position. Separately, leaving through the death zone after a planet appears should hide that planet again.

In sphereContr, after a red platform is hit, the rigidbody constraints are set to FreezeRotationZ, even though the comment says the ball is meant to be locked at height. Then zPlatCercana(distanciaMin) picks a target platform ahead. It returns null when nothing lies beyond distanciaMin, and the WaitUntil that follows dereferences it. So the coroutine breaks and the ball never comes out of the held state. I'd rather fall back to the ball itself with `?? gameObject` than add a separate branch. The wait condition compares the ball's z with itself, so it passes at once. The camera can keep its existing code and just focus on the ball. I'll also switch the constraint to FreezePositionY so the hold actually pins the height.

In JuegoTests I'll assert that the constraint is FreezePositionY during the hold. Then I'll pin down the edge case. I create a new red platform, collide with it, move the player to z 100000 so no platform is ahead, press Jump, wait, and expect EN_MOVIMIENTO. For the planet test, entering zonaMuerte should deactivate the planet. This probably depends on the Planetas change that makes guardarPlanetasDescubrimientoSistemaSolar also hide the planets nuevaZonaAlcanzada revealed.